After importing contacts from an address book (for example Hotmail), the invite screen should show the "import done" tutorial strip. It should stay visible until the user dismisses it with "Got it". Today a successful import never turns this strip on, so users get no confirmation and no guidance after an import. The tutorial tests should cover this flow as well.

When an import returns contacts, the invite view model's completion path clears DataReady and sets ShowContactsTutorial to false on the configuration. It then records the provider and builds the invite list. Nothing in that path sets NeedShowInviteContactCompleteTutorial, so the strip bound to it never appears. The fix is to set that flag to true in the same spot where the contacts tutorial is switched off, and to raise PropertyChanged for it so the binding updates. The existing HideImportContactCompleteTutorialCommand probably already sets it back to false. I would rather not tie the flag to DataReady or to the provider branches, because the strip belongs to every import that brings contacts, Facebook included.

For the test, I'm extending the existing tutorial-flags test. The real import opens Windows-only login windows, so I register the AddressBook fake from InviteJobTests as the IImportContactService singleton before resolving TradeViewModel. AddressBook must become internal instead of private so it can be used from there. The test records the flag's value on each "NeedShowInviteContactCompleteTutorial" change. It runs ImportHotmailCommand and then the hide command, and expects exactly true then false. That catches a strip that never shows, one that can't be dismissed, and duplicate notifications. Whether the fake returns contacts for Hotmail still needs a check, because otherwise the completion path won't run.